The daily bonus weighted draw doesn't match the configured weights. Boundary values go to the wrong entry, so earlier entries come up slightly more often than configured. Zero-weight entries can still be picked, and a pool whose remaining weights sum to zero is not handled. Selection should follow the configured weights exactly.

Both weighted picks in DailyBonusDataMgr draw from randomEnvr.Next(0, totalWeight), which is in [0, totalWeight), as the comment says. The entry check is random <= weights[i] (and random <= value.prob in the single-item pick). That is an off-by-one. A draw exactly equal to an entry's weight lands on that entry instead of falling through to the next one. This gives earlier entries an extra slot and probably takes one from the later ones. It also lets a zero-weight entry win when the draw is 0. Switching both comparisons to strict less-than makes each entry own exactly as many values as its weight.

With the strict check, a pool whose remaining weight is zero can match nothing. A zero or negative upper bound for Next is also not a meaningful range. So in the multi-pick loop I stop drawing once totalWeight is not positive, and return what has been picked so far. The single-pick path gets only the comparison fix here; whether it needs its own guard still needs a look. Tests should use a controlled random source. A draw equal to the first weight must select the second entry, a zero-weight entry must never be chosen, and an all-zero pool must end the draw without throwing.